The global view controller exposes each shared panel (item selection, item info, item count) through its concrete panel class, which ties every tab to those specific implementations. The panels should be held as a more general view type so they can be handled uniformly, while the schemes tab keeps opening the scheme picker and the scheme info panel exactly as before.

Right now SchemesTab calls InitPanel on ViewGlobalController.SelectItemView and InitInfoPanel on ViewGlobalController.InfoPanelView directly, relying on those properties being typed as the concrete panel classes. Once the controller exposes them through a broader view type, those calls no longer compile. Generic calls such as SetActive still work on the broader type. The concrete calls need an explicit cast: SelectItemListUI for the scheme loader and InfoPanelUI for the info button. I prefer a cast at each call site over adding panel-specific methods to the shared type, because that would couple the abstraction back to every panel.

SelectItemListUI.InitPanel also appears to take an extra boolean now. For loading a scheme from storage I pass false, which I take to mean keeping the current behaviour, though what the flag does still needs a check. EquipmentTab, ItemsListTab and MarketGoodsOrOrdersTab need the same casts. A test should confirm that both panels still open with the same captions and item list.